Two things go wrong in a level. First, picking a bomb type with none left on a beam that already holds a bomb makes the beam lose the bomb it had, so a misclick costs the player their placement. The beam should keep its bomb and the counts should stay as they are. Second, the restart count that decides whether a level was passed on the first try persists between visits to the same level. Each time a level is loaded it should start from zero, so that first-try results are judged fairly.

In `SetChangeBomb` the current code runs `TakeBomb` on the old bomb before it checks whether the requested type is available. When `_bombCount[(int)type - 1]` is zero, the old bomb has already been returned to stock and nothing replaces it. The beam ends up empty and `Sound.SetBomb(false)` plays. I want to decide first whether the put can happen at all. I compute `put` as the type being non-default and different from the current one. If `put` is true and none of that type remain, I play the failure sound and return `old` right away, before anything is touched. `GameMenu.SetBombCount` and `InitBombDelay` are then skipped, but nothing has changed, so that is acceptable. The toggle path keeps its behaviour: when the type is `DEFAULT` or equals `old`, `put` is false and the bomb just comes off, with no sound, as before. A test should put bomb 1 on a beam, pick a type that has none left, and check that bomb 1 and its glow remain and that the count is unchanged.

The try counter is a static `_tries` with a static `_triesLevel`, and it resets in `Start` only when the level number differs. Returning to the same level from the menu therefore keeps the old count. Because the statics outlive the scene, state also leaks between test runs. Making `_tries` an instance field ties it to the loaded level object, so each load starts at zero. `_triesLevel` and the check in `Start` can then go.

What I need to verify is where `_tries` is incremented on restart. If a restart reloads the scene, an instance field would reset on every restart and the first-try logic would break. That path still needs a look. Probably restart rebuilds within the same object, which is what the field's intent assumes.